Two guard clauses in the node repository check the same null condition twice. One is the parent lookup by id, the other is GetByNodeTypeId. Each should test null once and then Guid.Empty, with behaviour unchanged: null or an empty Guid still returns null without a query. This matters so readers aren't left wondering what the duplicate was meant to cover.

Both guards read "x == null || x == null || Guid.Empty.Equals(x)". The second comparison is identical to the first, so it can never change the outcome. I considered whether it was meant to be some other check, perhaps HasValue or a string emptiness test. For a Guid? parameter, null and no value are the same case, and Guid.Empty.Equals already covers the empty Guid. Nothing is missing, so the fix is simply to drop the repeat. I'll keep the Guid.Empty.Equals form the file already uses rather than switching to == Guid.Empty. This is a cleanup, not a behaviour change.

The same tidy-up applies to similar redundancies elsewhere, such as the user-type guard in UserRepository. A test should pin down that null and Guid.Empty both still return null, and that a real id still reaches the query. GetByNodeTypeId returns null rather than an empty sequence, and that contract stays as it is.